The Android push-notification service class is misspelled as "FirsbaseService", and its message handler uses an unhelpful local name. That makes the code harder to find and read. It should have correct, descriptive names, and notification behaviour must stay exactly the same.

Today the class deriving from Firebase.Messaging.FirebaseMessagingService is called FirsbaseService, with a matching constructor. OnNewToken stores the token under "DeviceToken". OnMessageReceived calls base, then reads message.GetNotification() into a variable named ss and only proceeds when it is non-null. I am renaming the class and constructor to FirebaseService and ss to notification. The null check and everything after it stay untouched. This fits a wider pass that replaces vague names like obj, ot, ort and response1 elsewhere.

Registration comes from the [Service(Exported = true)] and IntentFilter attributes on the type, so the generated manifest entry probably follows the rename. I still need to check for a hand-written manifest entry, or any code, that refers to FirsbaseService by name. A test should confirm that FCM tokens still land under "DeviceToken", and that a message with a notification payload still triggers the listener notification and the system notification, while one without a notification payload still does nothing.